The worker that pushes new order revisions to the external service has misspelled names. The revision-tracking list is called `_sendedRevisions`, and the methods that send an order are called `SentOrder`, a past-tense name for an action. Other parts of the plugin have the same kind of slip, such as `GetBalnce`, `DoCheckn`, `connectResposne`, `responce` and `HandlerCommand`. These names make the code harder to read and to search. I want the names to read correctly while the sending behaviour, logging and revision tracking stay exactly as they are now.

Right now `SendOrdersToBitWorker` keeps a `List<int>` of revisions it has already dealt with, named `_sendedRevisions`. On the first pass, if the list is null, it is filled with the revisions of every current order. Each later pass takes the orders from `GetOrders(false, false)` whose revision is not in the list and whose `OpenTime` plus 20 seconds is earlier than `DateTime.Now`. For each of those it calls the one-argument `SentOrder(IOrder)`. That overload handles `IDeliveryOrder` by passing its `Client` and `Phone`. For any other order it looks up the client from the first customer id and takes the main phone. Both routes end in the three-argument `SentOrder`, which posts `order.ToJson(client)`. If the result is non-null and `StatusCode` is not 0, it logs, records the revision and runs `SuccessSentOrderAction`.

Nothing is broken in how it behaves. The trouble is the names. "Sended" is not a word, and "SentOrder" reads like a past event or an event handler when it is really the command that sends the order. Sitting next to `SuccessSentOrderAction`, where "sent" is correct because it describes the outcome, the wording is confusing. I'll rename the field to `_sentRevisions` and both overloads to `SendOrder`. I'll leave `SuccessSentOrderAction` alone because its name already fits. Both overloads are private to the worker, so renaming them should not affect callers outside it. The overloads keep different parameter lists, so C# resolves the delivery-order call and the general call the same way after the rename. The call with a `deliveryOrder` inside the one-argument overload still goes to the three-argument overload because all three arguments are passed explicitly.

Across the rest of the plugin I'm fixing the same kind of typo. `GetBalnce` becomes `GetBalance`. `DoCheckn` becomes `DoCheckIn` in both extension overloads and in their callers, including the recursive call on child orders and the handler that calls `OrderExtensions.DoCheckn`. `connectResposne`, `responce` and `recivedCount` are local names. `messageCommandName` becomes `MessageCommandName` to follow the constant casing, and `HandlerCommand` becomes `HandleCommand`. Public extension methods like `GetBalance` and `DoCheckIn` may have other callers, so I still need to search the whole solution for the old names before building. The log message strings, JSON field names and the wire value "message" stay the same.

No behaviour changes, so the main check is that the solution builds with no leftover references. A useful regression test would show that an order revision is recorded only when `StatusCode` is not 0, that it is not sent again on the next pass, and that delivery orders still send the phone from the order rather than from the client lookup.